The game scripts no longer compile against the current engine and game core. Many files depend on types that now live in a different namespace, and a few use flag or type forms the build rejects. The script set needs to build cleanly again, keeping behavior unchanged.

The PersonalElevator script imports ScriptingSystem and AI. It probably uses types like COLLISION_FLAGS and PHYSICS_FLAGS that are now resolved through the CellFactor namespace, so I add that import, as I do across the other scripts. It also combines PHYSICS_FLAGS.COLLIDE_WITH and PHYSICS_FLAGS.RAYCAST_RETURN_ACTOR with +. For a C# enum that is not valid. I switch to bitwise OR, which is the correct way to join flags. It gives the same value when the bits do not overlap, and it would not silently double-count if they ever did.

Other files need matching fixes. Some get the same import. Weapon casts Owner to PlayerBase, and the seat helpers are qualified as Vehicle.SeatHitBox and Vehicle.SeatEntryPoint. GameConsole uses ArrayList and GameTypes. Building the whole script set is the real check. A test should confirm the elevator still collides and is still returned by raycasts.